In the local-offer path of the session modification code, the callback that completes the answer step sits in a local variable with the cryptic name `mym`. Anyone reading the flow can't tell what it does without tracing the delegate body. It should carry a descriptive name so the 200 OK offer flow is easier to follow and maintain, with behaviour left unchanged.

In this branch the code builds an RFC2833 event handler and begins creating a stream on the local offer. It then wraps an anonymous delegate in an AsyncCallback stored as `mym` and passes that callback to a new SessionModificationOperation labelled "(200 OK offer)". When it fires, the delegate casts the result back to SessionModificationOperation and calls EndModifySession to get the peer's answer. It then raises OnConnectedPoint with the peer point and media direction and invokes the user's callback. So it is the handler for the answer, and the name `mym` says nothing about that.

I'm renaming the variable to `answerCallback` and updating its single use in the SessionModificationOperation constructor. I'll do nothing more, such as extracting a named method. An extraction would move the captured locals (`userCallback2`, `peerPoint`, `mediaDirection`) into fields or parameters and widen the change for no gain. The variable is local, so nothing outside this scope should reference it, though a quick compile would confirm that. No behavioural test is needed; the existing flow tests should simply keep passing.